When a new quality preview load starts while an older one is still running, the older worker's completion overwrites the preview images with stale results. It also clears the reference to the newer worker, so WorkerRunning reports false while work continues. Only the current load should affect state.

Right now m_qualityPreviewImageWorker_RunWorkerCompleted acts on any worker that finishes. If the load was not cancelled and returned a result, it stores e.Result in m_aQualityPreviewImageSourceArray and fires the selected-quality property changes. In every case it then sets m_qualityPreviewImageWorker to null and raises WorkerRunning. Starting a new load probably replaces the field with a fresh worker and cancels the old one. The old worker's completion can still arrive after that, either uncancelled or as a cancellation. Either way it nulls out the newer worker's reference, and if uncancelled it also installs stale images.

The simplest fix is to compare sender against m_qualityPreviewImageWorker at the top and return early when they differ. Checking e.Cancelled alone would not help, because cancelled completions currently clear the field too. With the guard, the current worker still clears itself even when it is cancelled, so I only need to reword the comment to say "the current worker". A test should start two loads back to back and finish the first one last. The arrays should hold the second load's images, and WorkerRunning should stay true until the second load completes.